This file's header has using directives for namespaces it no longer draws on: devDept.Geometry, several garvotor_modules* namespaces, garvotor_dynamicFunctions and the UDM selection dialogs. They clutter the file, add needless references and can confuse name lookup. The imports should list only what the TallaZo code uses.

At the top of the file I see imports for devDept.Geometry, garvotor_dynamicFunctions, garvotor_modulesBaustelle, garvotor_modulesData, garvotor_modulesGrading, garvotor_modulesIndividual, garvotor_modulesLib and topAS_UDM_Selection_Helper.UDLDialogs. As far as I can tell, the body of the TallaZo namespace no longer relies on them. The plan is to drop only those. The DevExpress, zendaZa, solvino, braleMex, veltaNia, fennoNor, Microsoft.VisualBasic and System imports stay as they are. Other files in the project are being cleaned the same way, and some of them also adjust references where names moved.

The risk is a type or extension method that only resolves through one of these namespaces. That shows up as a compile error, not at runtime, so a full build is the check. I still need to look over any extension-method calls or types with the same name that one of the dropped namespaces might have been supplying. Nothing about behaviour changes, so there is nothing new to test beyond a clean build and the existing tests still passing.